The daily portal no longer works: the portal factory still checks for a portal type called `daily`, but the portal type enum now names it `daily_map_portal`. So daily-map portals get none of their modules and are not placed on the player spawn point. The factory should build and place these portals the same way it did before the rename.

Right now the portal factory does two things keyed on `PortalType.daily`. In AddModules, that check attaches a PortalModule and the gordak and sibling DialogueSpeakerModules. In ModifyEntity, it moves the entity to the first player-type spawn point navigation node. When no such node exists, the portal stays where the base factory put it. The enum member is now `daily_map_portal`, and the portal simulation module is switching its check to that name too. Both comparisons in this factory should follow the same rename. This is a straight substitution, not new behaviour. The null-node fallback and the town_portal branch stay exactly as they are.

The file also needs a using for GalsaNia.Quatatia.Park.EntityModules. Some module this factory uses probably sits in that namespace after the related reshuffles, and I should check which one. Other references to the old `daily` name elsewhere probably still need a search, since a leftover one would either fail to compile or quietly skip daily-map portals. A test should build a portal from a `daily_map_portal` template with a player spawn point on the terrain. It should check that the PortalModule and both dialogue speakers are present and that the entity sits at that spawn node's centre. A second test should check that without a player spawn point the entity is not moved.